The signature-detail content zone in the message details view is loaded in a way that doesn't match the other signature-detail zones. It should load like the others, through its configured action, so signature details appear consistently wherever they are embedded.

Right now the signature content zone for the message details view, fdsMessageAreaDetails_tblMessage_trRow1_tdCellSignature_ctzSignature, uses ContentZoneModeEnum.Delayed. It targets CommonLibrary.Signaturedetail.SignatureDetail with the action GetSignatureDetailFull. It is visible only when the message is signed and FromCommunity has no value. The same signature-detail zones elsewhere are set up with a mix of modes: Passive, Lazy, Static, OnDocumentReady, Submit, GetContent, AutoLoadOnScreenLoad. The user business card zone in the signature detail view uses Display. That spread is probably why the content loads differently from screen to screen.

Every one of these zones already names an MVCInstance and an ActionName, so Action is the mode that fits. I'm setting Mode to ContentZoneModeEnum.Action here and in all the sibling zones instead of keeping some special-case mode per view. The visibility condition, parent, instance and action name here stay as they are. The signature elements that use SignatureModeEnum and SignatureActionEnum are being aligned in the same sweep. A test should render a signed, non-community message and check that the zone calls GetSignatureDetailFull and shows its content. It should also check that the zone stays hidden when FromCommunity has a value.